In ProcessInitialLoad, the initial-load action object is wired up through members with unreadable names: the connection property and two overloads that share one name. A reader can't tell which call sets the log and which runs the load. The members should have descriptive names so the code is maintainable.

Today ProcessInitialLoad builds an AcaoCargaInicialOnvioServico and sets its connection through a property with an unclear name. It then calls two overloads that share one opaque name: one takes LogGeral, and the other takes the action data cast to 꽀.DadosAcaoServico and returns GeneralReturns. Only the argument types tell the two calls apart.

The same kind of renaming is under way across the project. Other call sites already switch to DefinirLogger, DefinirConexao, DefinirNotificador and EnviarPost, so I'm following that Portuguese naming here. The connection property becomes Conexao, the log setter becomes DefinirLog, and the run method becomes Executar.

The renamed members have to exist on AcaoCargaInicialOnvioServico or its base, and that still needs a look. So do any overrides and other callers of the old names, because an overload set that is only partly renamed would compile against the wrong method. Behaviour must stay identical: same call order, same cast, same return value. A build plus an existing initial-load run that returns the same GeneralReturns is enough to pin it down.